The base-element method that forces a full refresh has an unreadable name, `beu`. Every place that binds new data and wants its scrollbars redrawn calls it, such as the alarm table's table-state code, so readers can't tell what those calls do. It should get a name that says what it does, with behaviour unchanged.

In the alarm table, when the table state is set, each scrollbar gets `beu(true, GlobalContext)`, then `SetModified(true, ...)`, then `Update(...)`. The base-class doc comment already explains the purpose: it forces a refresh when elements bind new variables or client data, for example in AlarmScrollBox.SetTableState, TextEditorElement.SetClientData and ScrollBarElement.Initialize. The behaviour is fine. The opaque name is the only problem, and `SetForced` fits because it sits next to `SetModified` at these call sites.

I'm renaming the virtual method on the base element rather than adding an alias. A wrapper would leave two names for one thing. Because the method is virtual, I still need to check for overrides in derived elements, and every caller has to move together: the text editor, the scrollbar slider, the combo box and the win-control tables. Nothing should change at runtime, so a clean build with no remaining references to `beu` is the real check. An existing scrollbar refresh test should pass unchanged.